The byte-size formatting helper prints an empty number for a size of zero, so callers see just "Bytes" where they expect "0Bytes". Zero should show as "0Bytes". Other results, such as "1.5KB" and "1,023Bytes", should not change, and negative sizes should still stay in Bytes.

The helper divides `dblSByte` by 1024 until it drops below 1024 or the `memSizes` units run out. It then formats with "{0:#,#.#}". Every digit position in that pattern is the optional `#` placeholder, which does not force a leading zero. So a value of 0 formats as an empty string, and the result is the bare unit "Bytes". Inputs of 1024 or more never end below 1 after dividing, so this mostly affects zero. A fractional input under 1, if the parameter type allows one, would also lose its integer digit.

I could special-case zero with an early return, but the real fault is the format pattern. Changing the integer placeholder to `0`, giving "#,0.#", forces at least one digit and keeps the thousands grouping and the optional single decimal. I'll update the comment to include the zero case. Tests should check that 0 gives "0Bytes", 1536 gives "1.5KB", 1023 gives "1,023Bytes", and that a negative size stays in Bytes.